When the search filter form opens, the saved filter's conditions can load before the add-filter list is populated. Also, saving under a name that already exists shows a warning but still carries on. The form should load filters with the list ready and stop saving on duplicate names.

At load time, the form fills cmbフィルター選択 and may set its SelectedValue to strSelFilterName. In the detailed-search path it sets strCurFilterName to "@@@詳細検索@@@" and calls LoadFilter. SetAddFilterList only runs at the very end, just before this.Text is set. So selecting a filter, which probably triggers loading through the combo's change handler, and the LoadFilter call both run before the add-filter list exists. Whatever they put into that list is then probably missing or wiped. I'll call SetAddFilterList right after RefreshList, before the selection, and before LoadFilter in the detailed-search path, then drop the trailing call. The else branch that focuses txtフィルター名 needs a look to confirm it still gets the list. A test should open the form with a preselected filter and in detailed-search mode, and check that the conditions appear.

In the save routine, the duplicate-name branch shows the "既に登録されています" warning and then falls through. I'll call cDm.CloseDB() and return false there, so the connection is released the same way as on the other exit paths and the caller knows the save failed. A test should try to save under an existing name and confirm nothing is written and false comes back.